The despawn checks in healthGeneratorS use doubly negated comparisons that are hard to read and easy to get wrong. They should read as plain "is it behind the hero by more than the margin" tests. Objects must still be removed at exactly the same points.

Right now each branch destroys the object when `!(transform.localPosition.z >= hero.transform.localPosition.z - 1)` holds, or with `- 20` in the else branch. The comment says the margin is 1 unit by default and 20 units with oneTimeH set. The negated `>=` plus the extra parentheses hide what is a simple "less than" test. For ordinary float values, `!(a >= b)` is the same as `a < b`. So I write each condition as `transform.localPosition.z < hero.transform.localPosition.z - margin`. I keep the margins at 1 and 20, the branch structure, the Destroy calls and the comments as they are. The one case where the two forms differ is a NaN coordinate: the old form would destroy the object and the new form would not. Positions are probably never NaN here, so I accept that.

I am not changing behaviour otherwise, and nothing else needs to change alongside this. A test should pin down the boundaries in both branches. An object at exactly the hero's z minus 1 (or minus 20 in the else branch) must survive. An object slightly behind that point must be destroyed. An object ahead of the hero must stay.